The cost-burden and site-code sections on the RRK search page still read the old ZenlaFen-prefixed settings. These settings are now keyed under the MYPlus name. Both sections should follow the MYPlus settings, matching the view, order-confirm, apply and admin pages, so one switch controls them everywhere.

In RRK_Search, two blocks depend on configuration. One fills the three %hiyofutancheck% values and clears the comment markers sS and sE. It runs only when ConfigKeys.ZenlaFenHiyoFutan is "ON". The other clears the markers and fills %KYOTENCODEVALUE% with the HTML-encoded site code, gated on ConfigKeys.ZenlaFenKyotenMaster. The same toggles are being moved to MYPlusHiyoFutan and MYPlusKyotenMaster in RRK_View, Order_InfomationConfirm, Edit_InputApply and ADM_Edit. If this page keeps the old keys, it drifts from the rest, or stops building once the old ConfigKeys members go.

The fix is to change only the key each condition reads. The "ON" comparison and what each branch does stay exactly as they are. I am not adding a fallback to the old key, because the other pages read only the new names. Still to check: any other ZenlaFen reads in the project, and whether deployed setting XML carries the MYPlus entries. A missing entry would probably fail the dictionary lookup instead of returning off. A test should pin down three cases for each feature: with the key ON, the block is uncommented and filled; with it OFF, it stays inside the HTML comment; and the search page behaves the same as RRK_View.